The pumpkin's plant type, 1791, is written as a bare literal in every patch across the mod: visuals, damage, miner and pickaxe zombies, and start guards. Changing the ID, or keeping the checks in agreement, means editing many places by hand. Every check should take the ID from one shared definition.

Right now each patch casts the literal 1791 to PlantType. IsOurPumpkin does this, and so does the refresh loop in IFVPotatoPumpkinVisualHelper. The miner and pickaxe trigger patches, PlantStartGuard and PlantTakeDamageJackboxPatch do the same. The comment in the visual helper even admits the number is "used the same way in every patch". If one site drifts, that patch stops seeing the pumpkin while the rest still treat it as special. I want these checks to point at one named value, Core.IFV_POTATO_PUMPKIN_ID. Registration code probably uses that ID too, so it belongs there.

I'm keeping the casts and comparisons exactly as they are and only swapping the literal, so every == and != check behaves the same. That's why I'm not folding everything into a shared helper like IsOurPumpkin now. The cast sites sit in different classes with their own try/catch handling. The comment that cites 1791 probably needs rewording to name the constant. Before finishing I should search the project for any leftover 1791. A test should confirm that the visual refresh and the damage guards still recognise a plant of that type.